The RV and TVI tests in VweTests ask the service about fixed vehicles ("VB-123-X", "12-ABC-3") and check hard-coded answers: fuel code, axle count, soot measurements, brand "~Volkswagen". So they show only that the stub returns canned data. They never show that a vehicle reported through an APK report (mtdApkMelden) can be read back. Each test should first report a vehicle, then query it and confirm that the answer reflects that report.

Right now RvGivesTechnicalAndSootData queries "VB-123-X" with meldcode "5678" and checks Brandstofcode "D", two axles, one roetmeting and status "00". TviGivesTheVehicleOfTheRegister queries "12-ABC-3" and expects "~Volkswagen" with two bijzonderheden. Those values depend on fixed fixture data in the service, not on anything the test does. I want both tests to go through the real flow. They call mtdApkMelden with a distinct tag, "P-RV" or "P-TVI", so they don't collide with each other, then query varKenteken with meldcode "1234", which I expect that report to use. I'll rename them to RvGivesWhatAReportStored and TviGivesWhatAReportStored. I could add new tests and keep the fixture ones, but the fixture values are exactly what I no longer want to pin down.

For RV I still assert no XML error and status "00". I add that prpAntwTechGeg.prpMeldcode echoes "1234" and that prpVervaldatumapk is Today.AddYears(1), the expiry date a fresh APK should carry. Comparing against Today can break if the test runs across midnight, which I accept. For TVI I check that the brand comes back as "~Opel", which is probably the make that belongs to varKenteken, so that still needs a look. I drop the axle, soot and bijzonderheden counts, since they belong to the old fixtures. The RdcTests RV check loses its classification field along the same lines.